The property registrations for flow occurrences in the in-memory calculation context are hard to read because they lean on two cryptic helper names, BC and FOR. A reader has to scroll down to learn that one casts the incoming context to this namespace's BaseContext and the other pulls the flow occurrence out of the context root. The flow and event type contexts use the same kind of abbreviations. I want these helpers to have names that say what they do, consistently across these context classes, while every property keeps returning exactly the same values as today.

Right now the static setup registers eight BuiltInProperty entries on Flow.FlowOccurrence: Id, Name, OccurrenceIndex, Flow, Case, From, To and Duration. Each one does its work through two internal static helpers. BC takes a Selvano.Utils.Calc.Context.BaseContext and hard-casts it to this namespace's BaseContext; its doc comment says it throws InvalidCastException on any other context type. FOR takes that BaseContext and casts context.Root to Flow.FlowOccurrence, and it also throws InvalidCastException if the root is something else. Nothing is functionally wrong. The trouble is that the two- and three-letter names tell a reader nothing, and the property lambdas are exactly where someone looks first.

This is a pure naming problem, so the fix is a rename. BC becomes AsContext, because it is a cast into the local BaseContext type. FOR becomes GetFlowOccurrence, because it returns the root as a flow occurrence. I considered other ways to make the code clearer. One was to inline the casts into each lambda. That would repeat the cast expression in eight places and lose the single point where the doc comment explains the throwing behaviour. Another was to turn the helpers into extension methods. That would widen their reach and change how they are called for no real gain. Keeping them as internal static methods with their bodies untouched keeps the change mechanical and easy to review.

The flow context and the event type context have their own copies of the same pattern: BC together with FR and ER. I am renaming those at the same time, BC to AsContext, FR to GetFlow and ER to GetEventType, so that all three classes read the same way. Renaming only one of them would leave the naming inconsistent, which is the very thing I am trying to fix. Because the helpers are internal, other code in the same assembly may call BC, FOR, FR or ER directly. I still need to search for those callers and update them, or the build breaks.

The behaviour has to come out identical, so I am taking care with the lambdas that use the cast result more than once. The "Case" property calls the context cast twice on c, once to reach EventLog.Cases and once inside the flow-occurrence lookup. I am keeping that shape rather than hoisting a local, so the rename stays literal. "From" and "To" already store the cast in b and the occurrence in f before building an EventWrapper from b.EventLog. "Duration" still returns a null TimeSpan? when either end is missing. Otherwise it subtracts fo.From[4] from fo.To[4] as DateTime values. The requiredPreProcessTypes argument on "Case" stays PreProcessTypes.Cases.

The edge cases are the same as before. A context of the wrong type, or a root that is not a FlowOccurrence, should still raise InvalidCastException from the renamed helpers. A null From or To should still give null for those properties and for Duration. The Name format "{Flow.Name}.{Occurrence}.{CaseId}" must stay character for character the same.

Tests should pin down that each of the eight property names still resolves and returns the same value for a known flow occurrence. That includes the Name string, the Duration difference, and null Duration, From and To when one endpoint is missing. A test passing a context whose root is not a flow occurrence should still see InvalidCastException. Similar value checks on the flow and event type properties would confirm the parallel renames changed nothing there.